The scene builder and the test session helper both assume four tokens per colour. The token count per player already lives in one shared setting, so both places should follow it. That way changing the count does not leave a board or a test helper that quietly disagrees.

In the Scenes builder, each colour's token list comes from Enumerable.Range(1, 4). For each index it creates a token under the colour's token parent, along with a matching yard object on the board. Session.Finish also counts to four. It places tokens 1 through 3 at Constants.MAX_NUMBER_FOR_HOME, places token 4 one step short, and then rolls a 1. Both places hard-code the count instead of reading Constants.MAX_TOKEN. If that value ever differs from 4, the scene would build the wrong number of tokens and yards. Finish would then move the wrong set of tokens, or name a token that does not exist.

My fix is to use Constants.MAX_TOKEN as the count in both places. In Finish, the loop runs from 1 while i is less than MAX_TOKEN, and the last token is addressed as color + MAX_TOKEN. That keeps the idea of "all but the last are home". The token names stay 1-based, so existing names like "red1" are unchanged when the count is 4. Other places that might still assume four, such as game logic and counting winners, probably need a look too. A test should check that each colour gets exactly MAX_TOKEN tokens and yards, and that Finish still produces a win.